When a page's embedded browser has no document loaded, as with Mono's browser, pressing a key in it crashes on a null Document instead of reaching the host window. Key presses should still reach the host, whose status strip shows the key, on both the home page and the org-report page.

Today webBrowser_PreviewKeyDown reads this.webBrowser.Document.Focused before handing the key to addInContainer.AnswerKey. With no document loaded, Document is null and this throws. The other page's key handler has the same problem: it calls webBrowser.Document.GetElementById("hid_inputing") to check whether the user is typing, and that also dereferences a null Document. I treat a missing document like a focused one. With nothing to type into, the key belongs to the host. So the first handler also takes the AnswerKey path when Document is null. In the second handler a null-conditional gives a null strIsInputing, which isn't "inputing", so the key is not swallowed.

I'm adding a test helper, Ui.Press, that focuses the control and invokes OnPreviewKeyDown, because that is how the keyboard delivers keys. The test presses A in the home page's WebBrowser and B in the org-report page's WebBrowser, and checks that the first status strip item reads "按键：A" and then "按键：B".